When a SkillUpdateTLKS cast is aborted, the moving effect it spawned stays in the scene. Only its collider damage is stopped. Separately, the per-frame update that moves this effect between its hit points assumes the effect object still exists. If it is gone, the update fails. Aborting the skill should remove the effect as well as stop its damage. Movement should be skipped quietly when there is no effect to move, so an interrupted cast leaves nothing behind and causes no errors.

Right now Destory stops the collider damage on the caster's ModColliderProperty. When the effect behaviour `eb` is non-null, it also stops the collider on that effect. The effect itself, identified by m_iNowEffectId, is never deleted, so an aborted cast leaves a visible but harmless effect in the world. The fix is to ask the EffectManager singleton to Delete m_iNowEffectId inside the same `eb != null` branch, right after stopping its collider. That way deletion happens only when we actually found the effect. I'll also update the comment above Destory to say the effect is deleted.

The update loop moves `sda` to listEffPos[0..3] at m_lstHitTime[i] plus 0.1, 0.25, 0.4 and 0.6 seconds. Each of those steps dereferences sda.transform without a null check. If the effect has been deleted or was never created, those accesses probably throw. I'll compute `canMove = sda != null` once and gate all four position assignments on it, rather than wrapping the block in a separate if, which keeps the existing structure readable. Probably worth checking where sda is looked up and whether other uses of it later in the loop need the same guard. Tests should cover two things. After Destory, the effect id must no longer be live in EffectManager. And running the update once the effect is gone must not throw, while the normal path still lands on point 2 between the +0.25 and +0.4 marks.